When a new classroom account confirms its avatar during onboarding, the chosen avatar does not reliably end up in the profile saved to Google Drive. The account should reach Drive with the selected avatar already in its first saved profile, so the choice is not lost.

Right now ClassroomOnboardingController creates the account through the AccountBuilder, logs in, and only then sets PlayerAvatarId on the live profile and calls SaveUserProfile a second time. If that second save starts before the first one has reached Drive, it writes nothing there. The avatar then only lives locally while Drive keeps the profile without it. Serialising the two saves or retrying would only paper over this. The simpler fix is to put the avatar on the builder's profile before CreateAccount, so the first and only save already carries it. That needs a SetAvatar on AccountBuilder next to SetAge and SetGender. It also means the controller no longer needs IUserDataProvider or its Providers import.

The onboarding test should tap a specific avatar, "owl", before confirming. It should then wait until a profile.json appears among the fake Google server's files and assert that its UTF-8 content contains "owl". That needs System.Text. The test should still go on to check that CaregiverMenu loads.